The SQL pre-parser uppercases identifiers and lexemes using the current thread culture. Under cultures such as Turkish, "i" uppercases to a dotted capital I, so keywords like INSERT or identifiers containing "i" stop matching the keyword table and the parameter-replacement list. Keyword recognition should behave the same regardless of the user's locale.

In the tokenizer, strKeyword is built from m_Scanner.Identifier() with ToUpper(), then looked up in s_KeywordTable, and that lookup decides whether a token becomes a keyword or stays TOKEN.ID. Later, when checking the token before a parameter, the lexeme is uppercased the same way and searched for in s_replaceparm with IndexOf. ToUpper() uses the current culture, so on a Turkish system "insert" can become "INSERT" with a dotted I that the ASCII keys in the table never match. Then keywords quietly turn into identifiers and parameter handling breaks.

Both call sites should use ToUpperInvariant(). SQL keywords are fixed ASCII text, so an invariant mapping is what is wanted. A culture-insensitive dictionary comparer is an alternative, but it would not also fix the IndexOf check on s_replaceparm. strIdentifier stays in its original case, so only the comparisons change. It is probably worth searching the rest of the parser for other ToUpper/ToLower calls. A test should set CurrentCulture to tr-TR and confirm that lowercase keywords containing "i" are still tokenized as keywords.